On the home screen's popular movies list, the "show more" buttons open similar movies instead of the movie recommendations. Each such button, whatever its section, should open the movie recommendations, so users land on the list they expect when they tap it.

The adapter's bind path fills every view-more holder with FillViewMore(MediaItemType.SimilarMovies), and the comment above it says so on purpose: every section's button is treated as similar movies. That type is the wrong target for this list. The popular movies list should send users to the recommendations, and those are keyed by MediaItemType.Movie. The holder remembers the type as _viewMoreType and presumably routes on it when tapped. So the fix is to pass MediaItemType.Movie at the one call site and rewrite the comment to match. I am not reworking the holder. Choosing a type per section would need section data this branch does not use, and the intended behaviour is one destination for every section.

While I am here, the Splash, Helpers.Helpers and Settings.Interfaces usings look unused, so I am dropping them. The build will confirm that.

A test should check that a view-more cell's tap opens the movie recommendations in every section, not similar movies.